When an administrator installs the program, automatic updates get switched off by rewriting the installed program's configuration file. Everything else in that file must come through unchanged. Its dllmap entries matter most: without them the program cannot start on Mono once automatic updates are turned back on. Only the AutoUpdateEnabled setting should change.

DisableAutoUpdateForInstalledExe is handed the installed exe's path and is meant to set AutoUpdateEnabled to false in the exe's .config. The need is that it must touch nothing but that value. If it regenerates the file or saves it through a configuration API, other sections can be dropped or reshaped. The dllmap entries Mono relies on are exactly what gets lost, so the program will not start there. I still need to check how the method builds its output today.

I want the method to find the existing add element for AutoUpdateEnabled and change only its value in the original text. That way comments, ordering, whitespace and the dllmap block all survive. I will also check what happens when the key is missing.

The test should start from the shipped Huxley.Application.exe.config, which already carries the setting as false. It then switches the setting to true and asserts that this actually changed the text, so the check cannot pass vacuously. It writes the result beside an exe under Configuration.ApplicationPath, runs the setup action, and requires the file to equal the shipped config exactly. Exact string equality is the right bar because any reformatting would show up.